The data-access class for zConfiguration builds as several partial parts. Some parts mark their query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetRecord and the rest) as overloads and others do not. Visual Basic rejects a method name declared both ways in one class, so the class cannot build cleanly. The same mismatch appears in the iPiler, Welding and PipeTransaction classes. I want every overload of these methods declared the same way so the project compiles. Callers must keep the same names, signatures and results.

clsDBzConfiguration is a Partial Friend NotInheritable class of Public Shared query methods. It has GetDataSet with no arguments, with a ParamArray of SqlParameter, and with a Guid. GetDataSetSort comes in three forms, and GetRecord in two. GetDataTableSort, GetDataSetLike, GetDataSetLikeSort and GetRecordLike have one declaration each here. None of these declarations carries the Overloads modifier today. They are all distinguished by signature alone, which Visual Basic accepts when the whole class is consistent.

The trouble is the partial-class rule. If any declaration of a name in the class uses Overloads, every other declaration of that name must use it too. Otherwise the compiler reports that the method must be declared Overloads. The other partial part of this class probably declares more versions of these names with Overloads, perhaps ones that take an open connection and transaction, as clsDBWelding's methods do. That would explain why GetDataSetLike, GetRecordLike and GetDataTableSort need the modifier even though this part has only one of each. The same mismatch shows up in clsDBiPiler, clsDBWelding and clsDBPipeTransaction, so I am fixing them all at once rather than class by class.

I could instead remove Overloads from the other part. But that part probably follows a pattern shared across many table classes, and the classes I am touching here would then stay inconsistent with each other. Renaming methods to avoid overloading would break every caller. Adding the modifier where it is missing is the smallest change that gives a consistent declaration style. Overloads only declares intent and does not change how calls bind. This class is NotInheritable and has no base-class members of these names to hide, so Shadows is not relevant.

Behaviour must not move at all. The method bodies, SQL text, parameter handling and return types stay exactly as they are. Overload resolution should also be unaffected. A call to GetDataSet() with no arguments still prefers the parameterless form over the ParamArray form, because Visual Basic favours the non-expanded candidate. I should still confirm this by rebuilding and watching for any new ambiguity error.

The edge I care about most is completeness. Every declaration of an affected name, in every partial part, must end up with Overloads, or the same compiler error simply moves. Before calling this done I need to scan the rest of this file for other declarations of these names that may still lack the modifier, such as a GetDataTable that takes a Guid. I also need to confirm each name's declarations in the other partial part. The same check applies to the three other classes, where only some hunks are in front of me.

For verification, the main signal is that the solution builds with no Overloads-mismatch errors in any of the four data-access classes. A behavioural test should pin down that each call form still reaches the same method and returns the same rows: the parameterless GetDataSet, the ParamArray filter, the Guid lookup, and the sort variants. For example, GetDataSet() should return all zConfiguration rows. GetRecord with an unknown Guid should return an empty table rather than throw. GetDataSetLike should still use LIKE for string parameters and '=' for the rest.